The session-control interface in UDELib declares no members, yet the visual platform calls into it for InitSession, HelpFilePath, ToolControlInfo and more. The platform cannot be built or wired to the framework as things stand. The interface should describe the full session contract so the main window can start, drive, persist and shut down a framework session.

Right now IUDESessionCtrl is an empty interface. The visual platform still calls pUDESessionCtrl.InitSession(this, Handle, …), reads HelpFilePath, and asks UDESessionCtrlPtr.ToolControlInfo for tooltip text, so none of that compiles. The enum member names used at those call sites are also being brought in line with names like PLATFORM_WINFORMS_NET, TOOLCTRLINFO_TOOLTIPTEXT and WORKSPACE_LOAD_START. The other half of the contract, IUDEPlatformCtrl, is being declared with BStr-marshalled strings and int-sized flags and handles. I want the session side to match that style. So I'm adding the lifecycle calls (InitSession taking the platform as IUnknown plus the parent handle and tagPlatformType, and CleanupSession), BatchProcessing, and the command routing calls ExecCommand, UpdateUI and MouseEvent with a tagMSG by ref. I'm also adding tool-control connect/disconnect/info, keyboard shortcut translation, persistence-node load/store, and a few properties. Those are HelpFilePath, MinTabWidth and VisibilityGroupsEnabled as read-only, and WorkspaceModified and MainWindowHandle as write-only.

I'm declaring these as a plain interface with explicit marshalling rather than copying the DispId and InternalCall style from the frame-manager classes. That keeps the interface usable both from COM and by a managed implementer. The managed case matters because the teardown code now checks Marshal.IsComObject before releasing. Handles stay int to match the existing (int)this.Handle call. A build check should pin down that every platform call site resolves against these signatures. It should also confirm ToolControlInfo returns a string for the tooltip query.